The test for the DR01BSM quantity rule opens the DR01BSM panel directly, with a ks_plan_b row that belongs to no object. A user never reaches it that way. The test should reach the panel as a user does, through a plan document's line and its kind tab, on a properly attached row.

Today the test inserts a bare ks_plan_b row with only cena, ilosc and wartosc. It then calls Open("edendr01b1", "MMB1DR01BSM", "DR01BSM") as if DR01BSM were a top-level panel. That skips the path a user takes and leaves the row without an object or source. The panel's filtering or context may depend on that attachment, so the test could pass on a setup the application never produces.

I'll insert an sl_obiekt row for 2026, version 1, and attach the plan row to it with id_sl_obiekt and zrodlo 'M'. Then I'll get the panel through B1PlanPanelTests.KindTab. That helper creates a plan document and a line for the object, opens DR01B, goes to its "Pozycje planu" spec, selects the line, and shows the DR01BSM tab. Reusing it keeps this navigation in one place instead of repeating it here. The rest of the test stays as it is: it still selects the row by id and edits it. The test should still confirm that wartosc becomes the price times the quantity, rounded, on the row reached this way.